When a match ends, the base play-model panel still asks ConfigManager for the current mode's type and win-round count, and it resets that model itself. The rest of the battle UI now gets the active rule from the world manager. The result panel should use that same source, so the "attack_rank" check and the MVP/decided-match check follow the rule actually in play.

On game end, PanelPlayModelBase checks whether the rule type is "attack_rank". If it is not, it walks BattleDataCenter.singleton.CampInfos and sets mvp when any camp's win is greater than or equal to the configured WinRound. Then it pops PanelGameResult and calls ConfigManager.RecoverModel(). Both the type and the WinRound come from ConfigManager.GetCurModel(). Sibling panels like PanelPlayModelTeamPvp and PanelSelectHero now read the rule and the play model through global::졶.WorldManager.singleton, so this panel is the odd one out and could disagree with them.

I'll switch both reads to WorldManager.singleton.GetGameRuleLine() and keep the comparison exactly as it is. With the current-model path gone, the RecoverModel call, which only existed to restore ConfigManager's model after the result panel read it, has no purpose here, so I'll drop it. I should check whether anything else relied on that restore happening at this point. A test should check that a camp whose win equals WinRound sets mvp, and that "attack_rank" still takes the else branch.